When a player confirms a point pack in the 儲值 window, the client goes straight to asking for an order number and never checks the purchase limits first. Purchases that a limit should stop still reach billing, and the server is never asked for the player's limits. A confirmed purchase should first get the limits from the server and only go on to billing when they allow it. The status texts of this window are also hard-coded English and should come from the string table like the rest of the text.

Right now the yes-callback of the confirm dialog stores pack.pSku in m_SelectSku and calls GoIabBilling at once. GoIabBilling posts C2M_GetPayOrderNo with that sku, sets m_Paying, writes a literal English waiting text and starts WaitBilling. WaitBilling writes another literal when no report arrives, and the completion path writes "Purchase complete." None of this asks about limits. The limit data's result comment already describes M2C_SetIabLimit.cResult as "sent, may go to billing" or "basic/advanced limit reached", so the protocol has a gate that this window simply skips.

I plan to have the callback post C2M_SetIabLimit and return, leaving the order request to the M2C_SetIabLimit reply. The reply handler probably calls GoIabBilling only on the allowing result, so the sku must stay in m_SelectSku until then. Calling both packets back to back would be simpler, but it would start billing before the answer arrives and make the limit meaningless. The reply handler and its message for a reached limit still need a look, and so does the case where the reply never comes, because then m_Paying is never set and WaitBilling never runs. The limit table also needs the per-type nLimit value for the basic limit.

I am moving the three status texts to string ids 3510, 3511 and 3512. The existing test still matches the English "did not go through" text, so 3511 probably has to hold exactly that wording. The test should also check that the account has a stored IabLimit after a purchase attempt, which shows that the limits were asked for before billing. It should keep checking that no points were added.